The track test class covers tutorials and car selection, but none of the driving modes have tests yet. Nothing checks that a race lap only counts once every checkpoint has been passed in order, that pause is refused during the race countdown, that the fun track holds the car until the throttle is pressed and can be restarted from the pause menu, or that the drag strip lights and finish timer behave correctly. These are the core gameplay loops, so a regression in any of them would go unnoticed. Add tests that pin each of these behaviours down.

Each track mode has its own manager: RaceTrackManager for the race track, FreeTrackManager for the fun track and SpeedTrackManager for the drag strip. The test class already has Rig and Player helpers for driving scenes, but its existing tests stop at tutorials and the selected car loader. The race manager depends on serialized references (the checkpoint list, the meta object, the laps and last-lap texts) that a bare scene set up by Rig.Drive probably doesn't supply. So I build small fake objects and inject them with Rig.Set instead of loading the real track content.

For the race, a shared helper creates two gates and a finish, each with a CheckPoints component. It wires them plus the two Text objects into the manager and runs one frame so the manager can set up its checkpoint state. The lap test checks the ordering rule directly. At the start only the first gate is active. Entering it turns on the second gate but not the finish. Entering the second gate turns on the finish, and entering the finish makes laps equal 1 and sets the text to "Laps: 1". The last-lap text should start with "Last lap: ", and the sequence resets to the first gate. I wait 400 frames before driving through so that isLoadingRace is false. I assume the countdown blocks checkpoint handling, so the test asserts that flag rather than relying on the timing. I only check the prefix of the last-lap text, because the time value itself depends on how many frames pass.

The pause test uses the same helper. Escape pressed at frame 200 should bring up no pause buttons, since the countdown is still running. After another 200 frames the same key should show three buttons. Taken together, the two checks show that refusing pause is tied to the countdown and that pause is not simply broken.

On the fun track I read the private carInput field through reflection, because canMove is the only clean signal that the car is held. Holding W for two frames should release it. Then I move the car away from the start and pick Restart, the second child of the pause buttons container. After that canMove should be false again and the car should be back at (5, 0, 5). That position is an assumption about where this bare setup spawns the car, and it needs a check. Finally, calling ReturnToGarage should load the garage scene, which catches a broken exit path. I also check the pause menu's button order: quit to garage, restart, continue.

The drag strip needs StartLights with five bulb objects named after the StartLightType values, and a SpeedTest finish with its time text. The bulbs start inactive so the test can tell which ones the manager turns on. After settling, the Stage bulb should be lit. With the throttle held for 190 frames, Yellow3 should be on and Green still off, and 20 more frames should turn Green on. That window brackets the roughly four-second delay without demanding an exact frame. After 100 frames of running I trigger the finish. IsFinished must be true and the shown time must parse as invariant-culture float in a loose range of 1.8 to 2.2. The shown time must also stay frozen over the next ten frames. The range allows for frame-timing slop. Parsing with the invariant culture keeps the test independent of the machine's locale.

The finished drag run should offer only quit and restart, no continue, which pins down that a completed run cannot be resumed. Nothing outside the test file should need changing, provided that Rig.Drive, Rig.Enter, Rig.Body, Rig.Accept and PauseButtons already exist with the behaviour I'm relying on. I need to confirm that before relying on them.